Table order intake spells out the same addon rule twice: once for an ordered item's addon list and once for the addons shown inside a combo component's label. Both keep only addons ordered with a quantity above zero and format them the same way, but each copy checks and filters separately. Make sure the two always apply the same rule, so changing one cannot quietly leave the other out of step. Output should stay exactly as it is.

Right now, when building the item, `Addons` first asks whether any addon in `selection.Addons` has `Quantity > 0`. If one does, it filters again and maps each through `DescribeAddon`. Otherwise it sets null. `DescribeComponent` has the same check and filter, then joins the results with ", " after a colon in the label, as in "2x Burger (Large): Bacon, 2x Cheese". So the rule about which addons count, and how they are worded, is written twice, and each place walks the list twice. I'll pull it into one helper, `DescribeAddons`. It takes the nullable addon list, filters on quantity above zero, maps through `DescribeAddon`, and returns null when nothing is left. The item then assigns that result directly. The component uses a pattern match on a non-null result and joins it.

Returning null for "none" rather than an empty list keeps the item's `Addons` exactly as it is now: null when the list is missing, empty, or has only zero-quantity entries. It also gives the component a single test for whether to add the colon suffix. Other code probably relies on that null, so I won't switch to an empty list. The combo components' own null-or-populated rule stays as it is. Tests should cover a null addon list, an all-zero list, and a mix of zero and non-zero quantities, for both items and components. They should also confirm that a quantity of 1 shows the bare name and a quantity above 1 gets the "Nx " prefix.